The player's footstep sounds take their speed from a velocity held by the player's direction controller, `_player.dirCtrl.CurrentVelocity`. The player object itself is meant to be the place to read its current velocity. Footsteps should read that, so that snow and other surface sounds scale with how fast the player really moves. This keeps footstep audio from depending on one controller's internal state.

In two places PlayerFootstep computes a speed from `_player.dirCtrl.CurrentVelocity.magnitude` and clamps it between 0.1f and 10 before handing it to PlayerFootstepAction. The first is the early snow branch, where `MapManager.MGR.GetSurfaceType` reports Snow. The second is the general path that collects surface, snow depth, speed, health and volume. Reaching into `dirCtrl` ties the sound to the direction controller. It is probably not the velocity that other systems treat as the player's own, and it may not reflect movement that controller does not drive. I'll read `_player.velocity` instead and leave the clamp range, the health clamp (0.4f to 1) and the volume untouched.

I'm not adding a local helper for speed, because both sites already have the same clamp inline and the fix is just swapping the source. I still need to check that `velocity` exists on the player type and is updated every frame before footsteps fire. Otherwise speed would stick at the 0.1f floor. A test should move the player at a known speed on snow and on another surface. It should then confirm that the speed passed to PlayerFootstepAction matches that velocity's magnitude within the clamp bounds.